When the colour scheme changes, the bar outlines and the chart grid keep colours that don't match the new scheme. On the black scheme they should be light and subdued. On the other schemes they should use green and red outlines and a light grey grid, so bars and the grid stay readable.

The method that applies a ColorScheme sets the warn colour, the candle up and down colours, the chart back colour, the light border colour and the market profile value-area colour. It never sets BarBorderUpColor, BarBorderDownColor or GridColor. Those three probably keep whatever values they had before, so switching to or from the black scheme leaves outlines and grid lines clashing with the background. I'll set all three in the same method. For Black, both bar borders become ForeColor and the grid becomes a dark grey, Color.FromArgb(64, 64, 64). Every other scheme gets Color.Green, Color.Red and Color.LightGray.

I'm using direct inline conditionals instead of adding three more Set… helpers like the neighbouring ones. There are only two branches, so helpers would just add ceremony. There is one ordering risk: the borders read ForeColor. I still need to check that ForeColor is assigned earlier in this method, so the black scheme doesn't pick up a stale value. A test should switch between Black and a non-black scheme and assert all three properties each time.